The AI test-case import and chat-history view in the platforms view model do not line up with the current models and services. Group step items and their content are given raw Guids where string identifiers are expected. The import request never says which AI endpoint to call. History entries are read through a method name the reader no longer offers.

Right now, when the AI suggests steps, I build a StepTreeItem with Id = Guid.NewGuid() and a GroupStepModel with Name = Guid.NewGuid(). The comment there already says Id and Name get separate new Guids. Those properties probably hold strings now, so I convert each fresh Guid with ToString(). I keep the two values distinct so the comment stays true. I could reuse one Guid for both, but that would link identities the rest of the editor treats as independent.

The AiImportTestcaseRequest carries ProjectId, BenchId and the testcase text, but no target URL. The service configuration already exposes AiUrl, so I set ApiUrl from _service.Configuration.AiUrl. I do not want to hard-code a host or have the request layer guess one. If AiUrl is empty the call will probably fail downstream, so that still needs a look.

For the history view, HistoryMessageRead.Read becomes ParseHistoryMessage. The loop keeps its special case for user messages. A test should check three things: restored history yields the same message list, imported group steps get distinct non-empty string Ids and Names, and the request carries the configured URL.